Binary round-tripping through FastJson breaks on several common field shapes. An enum whose underlying type isn't int, such as `byte`, can't be serialized at all. Enum fields come back as plain integers instead of the enum type, `double` fields don't come back as doubles, and `List<T>` fields aren't rebuilt as lists. Objects holding these members, like saves with a mood, weight and tag list, should deserialize back to equal values so callers don't need to work around them.

On the write side, enums go through `JSONWriter.WriteEnum((int)jsonOb)`. That cast unboxes, so it only succeeds when the boxed value's underlying type is exactly `int`, and a `byte` enum throws. Converting through `Convert.ToInt32` handles any integral underlying type and keeps the same wire form.

On the read side, `eJT_Enum` returns a raw `ReadInt32()`, which probably can't be assigned to an enum-typed field. When the target type is known and is an enum, I'll wrap it with `Enum.ToObject`. I keep the `type != null` guard because this path can apparently run without a target type, and then it should still return the int. `eJT_Double` only unwraps `flt_value` for `float` and otherwise returns whatever `ReadSingle()` gives. For a `double` target that is probably not a double, so I add a branch that casts `flt_value` to double.

Arrays read the element type through `type.GetElementType()`, which is null for `List<T>`. Elements then stay in an untyped list that can't be assigned to the field. Rather than add a separate list-reading path, I'll take the generic argument as the element type and reuse the existing flow. That builds a typed `T[]`, which I pass to `List<T>`'s enumerable constructor via `Activator.CreateInstance`. Only `List<>` is covered; other generic collections stay as they are.

The round-trip test should switch `Mood` to `: byte`, which also puts the existing `moods` array through the new enum write path. It should add a single `Mood`, a `double` and a `List<string>`, and assert that each comes back equal.